In the code that builds a readable category path from KOD_TREE, several local variables have misleading or cryptic names. The list of three-character level codes is called `bledu`, which reads as "errors" in Polish. The query result and loop variables are `Nazwa`, `Nzw` and `nazwazdj`, which suggest single names or photos. This makes the path-building logic hard to follow and easy to misread. The names should describe what each value holds. Behaviour, queries and output must stay exactly the same.

The loop splits `kodTree` into three-character parts with `SplitInParts(3)` and walks each part. For each level it queries `KATEGORIA_ARTYKULU_TREE` for the top name matching the prefix built so far. The first name found anywhere on the path is kept as is. Each later level becomes "/" plus its name, and that value is appended to `visibleName_categories`. The problem is only in the names. `bledu` holds level codes, not errors. `Nazwa` is a list of names, not one name. `Nzw` is the piece contributed by this level. `nazwazdj` hints at a photo name, which has nothing to do with this code.

I will rename them to `kodyPoziomow`, `nazwy`, `nazwaPoziomu` and `nazwa`, staying in Polish to match the surrounding identifiers. I will also update the comment that mentions `Nzw`, because it explains why assignment rather than concatenation is correct under TOP 1. I am not restructuring the logic, for example by using FirstOrDefault instead of the inner foreach. That would change the behaviour if the query ever returned several rows, and this task should be a pure rename. The `pierwsze` and `konczymy` flags keep their names. The SQL text and its parameters `Kod` and `idFirmy` stay untouched.

All the renamed variables are local to this block, so nothing outside it should need changes, though a quick search for the old names is still worth doing. A test, if one exists, should check that a multi-level KOD_TREE still produces the same path: the first name without a slash, later ones prefixed with "/", and slashes inside names replaced by "-" in SQL.